When a cash/bank transfer is saved, the header is written first and then the detail rows are inserted and updated one at a time. If a later step fails, the header and any rows already written stay in the database. The whole save should succeed or fail as one unit.

Right now `TahsilatKasaBankaCI().Kayit` saves `pType.KasaBankaBaslik`, and its result goes to `tType.KasaBankaBaslik`. After that the method runs a series of `VtIslem.ExecuteNonQuery` calls for the detail rows, ending with the update keyed on `kasaBankaDetayId`. Nothing ties these statements together, so an exception partway through leaves a half-written transfer. I can wrap everything from the header save through the last detail update in one `TransactionScope` and call `ts.Complete()` only after the loop ends. That is the pattern the receipt-transfer service is taking, and it needs no changes to the data-access calls.

The early return on a non-empty `SonucAciklama` now happens inside the scope without `Complete`, so nothing is committed, which is the intended result. Whether the connections `Kayit` and `VtIslem` open actually enlist in the ambient transaction still needs a look, as does whether `System.Transactions` is already imported. The test should force a failure in one detail statement and check that neither the header nor the earlier detail rows remain.